Upgrading gear in the upgrade popup always succeeds today. Merging two copies of an item should instead succeed only at the item's success chance for its current level. The popup should show that chance before the player confirms. A failed roll should still use up the two copies, give no level, and tell the player the upgrade failed. This adds risk and makes upgrading cost something.

Right now the confirm handler in UiUpgrade subtracts two from siS.q and merges unconditionally. It looks for an existing stack at lvTo_ with the same path and skin and stacks onto it, then saves. The items already expose GetChanceToUpgradeSuccess(level), but nothing in the popup uses it. I'll add a txt_chance field. Show populates it with the rounded percentage, in both language strings. The confirm handler fetches the chance, decrements the copies, and rolls Random.Range(0f, 1f) against it. I compare with >= so a roll equal to the chance counts as a failure. On failure it removes the entry when the quantity drops to zero or below, saves, hides the popup, shows an error toast, and refreshes the inventory. Then it returns before any merge happens. Rolling after the decrement lets both outcomes share that spend. The prefab needs txt_chance wired up, which I still need to check.

The tests seed Unity's Random to make the roll deterministic. In the existing success test I assert that "Success chance 90%" is shown and seed 2, which the test comment expects to roll under the chance. A new failure test seeds 0 to roll over it. It checks for the "Upgrade failed." toast and that the first list entry is gone. It also checks that the save holds only a single rifle_m4 at level 1 with quantity 1, meaning two copies were spent and no level-2 entry exists.